The Syncfusion Blazor scaffolding dialog makes two wrong checks when a solution has several projects or projects grouped in solution folders. First, the missing-NuGet-package warning depends on whichever project happens to be checked last, not on the project being scaffolded into. Second, inside solution folders, an existing .razor file with the same view name is not caught when it sits under a Components folder. Both checks should reflect the active target project, so users get correct warnings and files are not silently collided.

Right now, in the top-level branch, the loop sets nugetResult from CheckBlazorNugetIsPresent for every project that isn't a ".Shared" or "Miscellaneous Files" project. It reassigns on each pass, so the last qualifying project decides the package warning. The subproject branch does the same with subProject. In a solution with a second Blazor project, or a class library listed after the target, the warning can show or hide based on the wrong project. I'll add a condition that the project's UniqueName equals Context.ActiveProject.UniqueName, in both places. Comparing UniqueName should avoid mismatches between different project object instances. Walking to the active project some other way would work too, but adding the condition keeps the existing loop and its Shared/Miscellaneous exclusions untouched. If the active project itself is a Shared project, nugetResult probably stays at its default. That deserves a look.

The subproject collision scan checks several folders but, according to the existing comment, not Components, unlike the top-level case. I'll add the same nested walk: for each folder under Components, check whether any child item is named SelectModelWindow.viewName + ".razor", and set viewNameCollision if so. Tests should cover a multi-project solution where only the active project lacks the package, and a solution-folder project with a matching .razor file under Components/Pages.